In the language management code, two local variables have names that do not describe what they hold. The query that loads every available language is called `languageAssignmentQuery`, though it reads all names from the two-letter ISO language table and has nothing to do with assignments. The per-component translation object is called `lt0`, which tells a reader nothing. Please rename both so the names say what they hold, and keep behaviour exactly the same. This is a readability cleanup meant to make the translation-loading logic easier to follow and maintain.

The language loader starts with a list holding "Default". It then selects [Name] from [TwoLetterISOLanguage] and appends each row. The string behind that query is named `languageAssignmentQuery`. The name is wrong: it suggests a join or mapping, but the query only lists languages. Further down, the loop over the translation data set either creates a `LanguageTranslate` for a component that is not yet in `m_mapLanguageTranslate` or takes the existing one. When it creates one, it seeds it with the entries from `globalLanguageSetup`, hooks `MissingTranslation` to `LanguageTranslate_OnMissingTranslation`, and stores it. After that it adds the row's upper-cased KeyName with its value if the key is not already present. All of this goes through a variable called `lt0`. The trailing zero suggests there were once lt1, lt2 and so on, and it hides the fact that the object is the translation set for the current component.

I'll call the query `languagesQuery` and the object `componentTranslate`. I'm not considering a larger refactor, such as pulling the create-or-get logic into a helper or using TryGetValue. The goal is clarity with zero behavioural change, and a pure rename keeps review trivial. I'll keep the column alignment of the `dataSet` declaration as it is. The `componentTranslate` declaration becomes longer than its neighbour `languageDataSet`, so the aligned `=` on those two lines no longer lines up. I'll leave that uneven rather than re-pad the neighbouring line.

Both variables are locals inside their methods, so nothing outside the file refers to them. I do need to catch every use of `lt0`: the declaration, the creation with `new`, the ContainsKey and Add calls in the global-copy loop, the event subscription, the map insert, the `as` cast in the else branch, and the null check with the final Add. If I miss even one, the build fails rather than misbehaving quietly, so the compiler confirms the rename is complete. The null check after the `as` cast stays, because a non-LanguageTranslate value in the map still has to be skipped.

There is no new behaviour for a test to pin down. An existing test, or a quick manual load, should still show "Default" followed by the database languages. Components should still receive the global translations plus their own keys, and no key should be added twice.